Several P/Invoke declarations for dshgemlib64.dll take output text buffers as plain strings. As a result, the names and PPID that native code writes into them never reach the managed caller. DshGetTERCMD_PARA, the overload that also takes pxindex and cp_val, and DshDecodeS7F25 should return that text to the caller.

Right now DshGetTERCMD_PARA, its overload with pxindex, fmt, asize and cp_val, and DshDecodeS7F25 all declare their text parameter as string. The interop marshaller copies a string into native memory in one direction only. Anything the DLL writes into cp_name or ppid is lost, so callers always see their own input. The doc comment on the first overload even admits this. Switching those parameters to System.Text.StringBuilder makes the marshaller copy the native buffer back. I'll replace the old comment with one stating that the caller has to size the buffer to fit the name. DshDecodeS7F25 already takes a buffsize, so callers should pass the builder's capacity there.

A StringBuilder fits better than an IntPtr with manual marshalling. It keeps the signatures close to the existing style and stays simple for callers. Callers that currently pass strings will no longer compile, so each call site needs a look so it allocates a builder with enough capacity. A test should check that the name the native side writes comes back through the builder.